In Space_science, the field that tracks the asteroid hit cooldown is called Counter2, which says nothing about its job and is easy to confuse with Counter, the game timer. Please give it a name that states its purpose so the collision and timing logic reads clearly. Gameplay behaviour should stay exactly the same.

Space_science has two float timers that both tick down by Time.deltaTime in Update. Counter drives the "Time: " display. Counter2 is the hit cooldown. It starts at 2. OnTriggerEnter2D counts an Asteroid-tagged collision only when Counter2 is at or below 0, and then sets it back to 2. The doc comment already explains this, but the name hides it. Next to Counter, a reader could easily guess the two are related game clocks. Renaming it to Hit_cooldown puts the meaning in the identifier. The underscore style matches nearby names such as Asteroid_text and Counter_text, and that matters more than strict C# convention here.

This is a pure rename of a private field. I update the declaration, the decrement in Update, the check and the reset in OnTriggerEnter2D, and the comment that mentions the old name. Because the field is private, nothing outside the class can refer to it, and no serialized inspector value is lost. Behaviour is unchanged: the initial 2-second grace period and the reset to 2 stay the same. Checking that the project still compiles is enough.